The test suite does not yet cover the bison levels of the story mode. No test checks that a bison speared in Level_02 runs off to its escape point with its wound remembered. None checks that the same bison shows up in Level_04 still carrying the spear, that its herd flees together when one is hit, or that the first win in Level_04 offers the end of the demo rather than a next level. None checks that five feathers in Level_05 unlock that level's achievement. These are the links between levels that players notice when they break, so they need an end-to-end test.

The test method this sits in already drives real play sessions. It opens levels with Playing and Play, feeds GameSession.Run scripted taps, drags and waits, then checks StateManager.ActiveUI and the results. It ends by returning to the main menu from an "IH_LEVEL_02" session. What it never does is play a hunt across levels. So nothing exercises the state that Level_02 leaves behind for Level_04: StateManager.Level2BisonWoundState and the spear attached to anml_bison_1. The Level_04 "demo end" result screen and the Level_05 feathers achievement are also untested.

I'll append one more scenario to the same method. One shared hunt script covers all three levels: two Step moves, a wait, tapping combatbutton, a wait, tapping shootbutton, then a short settle. The levels have to be played in order inside one Playing block, because Level_04's checks depend on what Level_02 wrote. I pass "IH_LEVEL_02" through "IH_LEVEL_06" so the levels are open. I also mark IH_LEVEL_02 and IH_LEVEL_04 as succeeded up front, which probably lets Level_04 treat this as its first win while its earlier level counts as done.

The assertions are these. In Level_02, after the hunt's short settle, the bison's x is already above 1, so it is running. After returning to the menu, the stored wound's HitBodyPart is "rest". In Level_04, before hunting, anml_bison_1 has a child named "HitSpear(Clone)". After the hunt, every BisonExtension reports IsFleeing. Then the result screen shows gameOver but not nextLevel. In Level_05, Feathers equals 5 and AchievementManager reports Level_5_Learn complete.

The edge case that worries me is leakage. Playing writes PlayerPrefs for the level-03 first-time flag, the Level_2_Bison and Level_5_Learn achievements, and the scores of levels 02, 04 and 05. It also leaves a static wound state that later tests would inherit. So I wrap the scenario in try/finally. The finally deletes exactly those keys and resets Level2BisonWoundState to an empty state built from zero vectors and the identity rotation. Cleanup then happens even when an assertion fails partway through. Whether other keys get written too still needs a look. The fixed waits are a timing risk, so I keep them generous rather than polling.